The string helpers in StringParser are hard to read and review. Locals carry meaningless names like num, num2, str2 and strArray3. There are stray statements with no purpose: a bare `new ArrayList()` and an unused local in the date parser. The year threshold is written in hex, and the file-access flags are combined by hand. Anyone fixing a parsing bug here has to decode each method first. Please make the code read clearly, with descriptive names and the dead statements gone. Callers should see the same results and the public signatures should not change.

The methods in this class are small, but each reads like a puzzle. GetDateFromReuDataString splits the input on spaces, backslashes, quotes and commas. It scans the parts for a short or long month name, then for the first integer under 50, then for the first integer over 1000. Finally it builds a DateTime from those three values. All of that is spelled num, num3, num4 and num5, so it is easy to mix up day and year. ReturnBetweenTags, ReturnBetweenFirstTags and DeleteBetweenTags share one shape: find Left from a cursor, find Right from there, copy or remove the span between them, and move the cursor. Their indices are also num/num2/num3. I want names that say what each value is: month, day, year, leftIndex, rightIndex, lastIndex, parts, words1/words2, result.

The work is mostly renaming, and I want it to stay that way rather than turn into a rewrite. For example, ClearSpaces, ClearOccurences and ClearHTML build strings with repeated concatenation, and a join or StringBuilder would be neater. But that changes more than the task asks, so I keep the loops and only rename. The same goes for ReturnBetweenFirstTags. I drop the `num = StartIndex` alias and the `str2` temporary and pass StartIndex and return the new string directly. The control flow does not change.

Some small cleanups are plainly equivalent. Writing the year threshold as 1000 instead of 0x3e8 is the same value. FileAccess.ReadWrite is the named member for Read | Write, so SaveTextFile opens the file exactly as before. The bare `new ArrayList();` in GetWordsOnly allocates and discards an object, so removing it changes nothing. In StringEqualsWordByWord the flag becomes allFound, which matches what it means: every word of the second string appears in the first.

One removal needs care. GetDateFromReuDataString reads `strArray[1]` into a local that is never used. Dropping it looks harmless, but that indexing throws when the split yields fewer than two parts, and the exception lands in the method's catch. With the read gone, such an input falls through the scanning loops instead. If no month is found it returns DateTime.Now. If a month is found with day or year still 0, the DateTime constructor throws and again reaches the catch. I still need to look at what that catch returns, so I can judge whether one-part inputs change behaviour. I expect them to be rare and the new path to be the more sensible one.

In DeleteBetweenTags I have to keep one distinction exactly. The loop bound is the original source.Length, but searches and removals run on the shrinking copy. Renaming that copy to result while leaving source in the bound keeps the old behaviour. Otherwise these are local renames within each method, and the public signatures stay the same. That includes the parameter names Word1, DateStr, Left, Right and StartIndex, which callers could use as named arguments. So nothing else in the project should need to change.

Tests should fix current behaviour so the renames can be trusted. For dates: a typical string with a short month, one with a long month name, and one with no month, which returns the current time. For the tag helpers: multiple matches, a Right tag missing after Left, and StartIndex/EndIndex bounds, with the check that ReturnBetweenTags does not add a match whose right index reaches EndIndex. Add StringEqualsWordByWord with punctuation and case differences, and a ClearSpaces case for trailing-space trimming.